After a formulas collection is loaded from the database with list notifications switched off, grids and other bound controls are never told that the contents changed. After one of the two loads, the empty flag is not recomputed either. Also, if saving any formula throws, the shared database connection stays open. Loading should refresh bound controls and the empty state, and the connection should always be closed.

Today the first load method turns RaiseListChangedEvents back on and then calls FormulasCollection_ListChanged directly, passing a made-up ItemAdded argument with index Count - 1. That index is -1 when nothing was loaded. The direct call refreshes _isEmpty, but it bypasses the ListChanged event, so bound controls hear nothing. The second load method only turns events back on, so neither _isEmpty nor any binding gets updated. My fix is to call ResetBindings in both places. It raises a single Reset notification through the normal event path. Bound controls reread the whole list, and presumably the collection's own handler, which is probably subscribed to ListChanged, recomputes _isEmpty. That avoids a fake ItemAdded event with a bogus index. I need to confirm that handler is really wired to the event and that it handles Reset. The other collections (cans, bases, components, CansAss) get the same treatment so they behave alike.

Both save loops, the saveAsNew one and the save one, open the static connection and close it only if every item saves without throwing. I'll wrap each loop in try/finally so the connection is always closed. A test should check that loading zero rows and loading several rows each raise one Reset and set the empty flag correctly, and that a throwing save still leaves the connection closed.